The convoy panel's inspire status text sometimes shows a bonus one percent lower than intended. For example, a 1.15 multiplier can show as 14 instead of 15. Players compare this number with what they expect from inspiring, so it should show the nearest whole percent.

When the convoy is inspired, the intro label formats `dialog_convoy_cur_inspire_state_intro` with the inspire count and a bonus percent. The percent comes from `(GetAddRateForInspire(count) - 1) * 100` and is truncated with an `(int)` cast. The rate is a float, so values like 1.15 are stored slightly low. The product lands near 14.999…, and the cast drops it to 14. The existing comment even says truncation is intended, but that only works for rates that happen to be exact.

I'll use `Mathf.RoundToInt` instead of adding a small epsilon before the cast. Rounding states the intent directly and doesn't need a hand-picked tolerance. I'll update the comment to match. Unity probably rounds exact halves to the even neighbour, which is fine here because the configured rates are whole or near-whole percents. A test should check that rates of 1.15 and 1.2 display as 15 and 20, and that a rate of exactly 1 displays as 0.